The getReportsData report path has no test for two easy-to-break filter and output cases, so a regression in either would go unnoticed. First, an IN filter whose column name itself contains the letters "IN" (for example Margin_Ccy IN'EUR,USD') must split at the real IN operator and produce the proper where clause, not cut the column name apart. Second, a returned value that merely contains the text "null" (such as "annulled") must come back as that string, not as a null. Please add a regression test covering both cases in one request.

The getReportsData tests already drive the master endpoint with a fake backend. They seed settings, blotter code mapping, user group mapping, parent level master rows, the stored procedure's result sets and MPG_Metadata. They then check both the response body and the SQL text the backend saw. The neighbouring test checks a plain equality filter, which becomes "@I_WhereClause=WHERE [DEAL_REF] = 'D1'". That gives me the pattern: the filter column is upper-cased and put in brackets.

Two parts of that path look fragile to me. The filter text is turned into a where clause by finding the operator, and "MARGIN_CCY" contains "IN" inside "MARGIN". If the search takes the first IN, or matches without word boundaries, the column gets split in the wrong place. The value here is also written without a space before the quote ("IN'EUR,USD'"), so the parser cannot rely on a space after the operator either. On the output side, any check that treats text containing "null" as a null marker would turn "annulled" into null in MPGData. I still need to look at how the current parser and serializer behave. I am only adding a test, so I expect the present code to handle both cases, and the test is there to keep it that way.

I am putting both cases in one test, not two. They share the same setup, and one round trip through getReportsData covers both the request side and the response side. For the fake procedure I give usp_FXDeals a single Deal_Ref row holding "annulled" and a second result set "usp_FXDeals.2" with Record_Count 1. The metadata has a single Deal_Ref column with Filter_YN set to N, which keeps the response small and easy to predict.

The test should require status 200, with the body as the failure message so a failure is easy to read. It should require that the body contains "\"MPGData\":[{\"Deal_Ref\":\"annulled\"}]" exactly. And it should require that the SQL output contains "@I_WhereClause=WHERE [MARGIN_CCY] IN ('EUR','USD')". That pins the whole column name, the upper-casing, the brackets, and splitting the comma list into separately quoted items inside parentheses.